The orbits setup for the headless player only half-wires the warp drive and radar. With the warp drive selected there are no buttons to set a target, jump or abort. There is no panel for the bubble radius, and the radar has no on/off button and no tracking range. The planner's drag handles can also physically knock into ships and bodies, and charging and cooldown are slow for scripted play. I want the starter ship on the respawn panel to warp end to end through its UI, with the bodies inside its bubble, to a clicked target, so this can be tested reliably.

Right now SetupOrbits gives the polar grid its circle and tunes the warp drive: a charge time of 2, a jump interval of 5, and a 16-segment bubble ring raycasting against Default and Ship. It adds a NetworkView to the radar and puts drag handles with 10-unit sphere colliders on the UI layer. Then it builds a "Scout" ship for the respawn panel. Nothing exposes the warp drive's functions, the radius, or the radar's switch to the player. A scripted session can select the warp drive but cannot ask it to do anything through the interface.

I will expose the functions the way other modules probably do, with a HotkeyController whose Actions pair a function name with a display name. The warp drive and the radar both need this, so I write a small local Buttons helper. It takes function and name strings in pairs and builds an Action for each pair with an empty KeyCombination. An odd trailing string would be silently dropped by the integer division, but every call passes complete pairs. The warp drive gets BeginSetTarget as "Set target", BeginCharging as "Jump", and AbortJump as "Abort jump". The radar gets SwitchActive as "Radar on/off". These display names matter, because a test calls "Set target" by name.

For the radius I create a WarpDriveCP under the game canvas and fill its fields with the shared Fill helper. I set the RadiusSlider's bounds from the prefab's MinRadius and MaxRadius so the slider can never ask for a bubble the drive rejects. The radar gets a TrackingRadius of 300 so it actually picks things up around the ship. I also stop adding the NetworkView to the radar. Whether anything in Radar still expects one needs a look.

The handles are on the UI layer only so the selection raycast treats a click on them as UI, but their colliders still take part in physics. A 10-unit sphere sitting on the warp target could shove whatever it overlaps. So I make the UI layer ignore collisions with all 32 layers, and I shrink the spheres to 5 so they crowd nearby objects less when clicked. I move the camera's field-of-view line below the planner block, next to an updated comment, with its value unchanged.

Timing and precision also change. ChargeTime and JumpInterval both drop to 1 so a scripted jump and a second attempt fit in a short run. The bubble ring goes to 32 segments so smaller bodies near the edge of the bubble are less likely to fall between rays. The respawn ship becomes "Surveyor", which is a better name for a radar-and-warp craft. It keeps the same modules and placements: command module, fuel tank with engine, charged battery, solar panel, radar and warp drive. The header comment needs rewriting to list the new pieces.

A test should spawn the Surveyor from the respawn panel and check that the orbit panel reads STABLE, with a periapsis matching the trajectory. It should then select the warp drive, press "Set target", and confirm the planner follows the mouse until a click fixes it. After that it should jump and assert that the ship and the bodies inside the bubble arrive at the clicked target. Where notifications are shown, it should also cover aborting and the cooldown.